Each call to send a notification attaches another handler to the notification manager's received event. After several sends, tapping a notification triggers the handling logic once per earlier send, and some of those runs parse stale data. Each received notification should be handled once, using the data from the most recent send.

Right now SendNotification looks up INotificationManager through DependencyService and subscribes a fresh lambda to NotificationReceived every time it runs. Nothing ever unsubscribes. Each lambda captures the data string from its own call and deserializes that into Messages, not anything from the event. So the handlers pile up, and every received event runs all of them with a mix of old and current payloads. I can't detach an anonymous lambda later because I have no reference to it. So I'll keep the current handler in a static EventHandler field. Before building the new lambda I detach the previous one, then assign the new lambda to the field and subscribe it.

On the first call the field is null, and removing a null delegate from an event is a no-op, so that case is fine. The lambda body stays the same.

This probably relies on DependencyService.Get returning the same manager instance each time, which is worth checking. If it returns different instances, the detach would target the wrong object.

A test should send twice, raise NotificationReceived once, and confirm ShowNotification runs exactly once, using the second call's data.